Constructor chaining in FloatConnector spells null arguments with explicit casts such as (string)null and (VariableTransform)null. This adds noise and hides intent. The calls should read as plain nulls while still reaching exactly the same constructor overloads and behaviour.

Right now the convenience constructors forward to fuller overloads. The three-float constructor passes a cast null as the property name. The string-propertyName constructor and the FloatInterval constructor pass a cast null as the VariableTransform. These casts only help overload resolution. Where a single overload can take a null in that position, they are clutter. The same cleanup fits elsewhere: the (IConnector)null handed to ObservableReference in SelectionManager, and the static Enumerable.First call in GnarlieMaterialModel, which becomes extension syntax once System.Linq is imported.

The risk is that a bare null can become ambiguous. It could also silently pick a different overload. I need to check every FloatConnector constructor with the same arity. For each chained call, exactly one candidate should accept a reference type in the null slot. If a second one does, say a five-argument overload taking VariableTransform beside the one taking string, the compiler reports an ambiguity. In that case I keep that cast. A clean build is the main check. A test could also construct through each convenience constructor and confirm the resulting default value and min/max bounds.